Each login code should be good for one try, in the API and in the web sign-in alike. Today a pending 2FA nonce stays usable after a wrong or right code. The API can also hang when a request body ends early. It throws when a token's user no longer exists. We want a spent nonce rejected, short bodies answered promptly, and missing users refused cleanly.

In the 2FA step the controller looks up `data.Nonce` in `_pendingTokens` with `TryGetValue`, so the entry survives whatever code is tested against it. A caller can keep submitting codes on one nonce, and can even reuse it after success. Switching to `TryRemove` makes the lookup itself spend the nonce, before the code is compared, so both a wrong code and a right one use it up. That is simpler than removing it in each branch afterwards. The web path needs the same rule, so `HomeController` drops "logincode" from the session before checking. The API test then has to show that a correct code on an already-failed nonce is rejected. It must also show that a fresh login works once, and that a second use of the same nonce fails. Since a new login mails a new code, `WaitForCode` needs a way to skip the previous one.

Two other faults sit nearby. The body-reading loop adds whatever `ReadAsync` returns, and a 0 at end of stream leaves `offset` unchanged forever. I'll stop and return default, which callers probably already treat as a bad request through their null checks. Also, `Users.Find(tkn.UserID)` can return null for a removed user, and `GetGroups()` then throws. The workspace access check should return null, and the workspace list should answer 403.